Config loaders read decimal values from the table data with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or load wrongly. Decimal config values should load the same on every locale.

In UnionBlessingConfigManager, the loader reads the "Effect" column with float.Parse(sc["Effect"]) and no format provider. That means the thread's current culture decides the decimal separator. Config data is probably authored with a dot, so a player whose OS locale is, say, German gets a FormatException or a wrong value, and the bug only shows outside the dev machine's locale. The fix I want is to pass CultureInfo.InvariantCulture to this parse. I'd rather not switch the thread culture globally at startup, because that also changes UI number formatting and is easy to undo by accident.

The same pattern repeats in the other config managers: artifact, tower, equip, level, daily tasks, astrology, gather and dialog all get the same treatment. CSV helpers such as ArrayDataConvertToFloat and ToVector3Array probably parse floats too and still need a look. A test should load a row with "Effect" set to "0.25" while the current culture is de-DE and check that the result is 0.25.